Starting the application with a log file path on the command line does not work reliably: the file should open and appear on the plot as soon as the main window comes up. A missing file should still produce the usual warning, shown over the window.

Right now the method that receives `cmdlogfile` (probably the form's constructor) calls `loadOfflineDataFilesOntoPlot` on the spot, or shows the `mCmdLogFileInvalid` warning with `this` as owner. At that point the form is not loaded and its window handle probably does not exist yet. The plotting path marshals through `Invoke`, which needs a handle, so loading that early is fragile. Instead I store the path in a new field, `_cmdlogfile`, and do the existence check, load and warning in `Form1_Load`, when the form is ready. Moving the call there is simpler than adding handle checks deeper in the plotting code. In the plotting code I also switch `tbVarsFree.Invoke` to `this.Invoke` so it marshals through the form itself.

While in this file, I'm changing the consecutive-filename check to call `Enumerable.Reverse` explicitly on the split array. The extension-method form is probably ambiguous with newer span-based `Reverse` overloads, which return void.

Tests should cover three cases:
- No argument: nothing happens at load.
- A valid path: its data is plotted once the window opens.
- A nonexistent path: the warning appears over the form and nothing is loaded.